Every minigame ends by calling die with a bare 0 or 1 for loss or win. Those magic numbers are easy to swap or mistype, and nothing checks them. The games should state the outcome as a named win/loss value, so each end-of-game call reads clearly and a wrong value is caught.

Right now ClickTheCorrectArea, like ChooseTheRightRoom, FruitBox, Fridge, PipeGameMain and the rest, calls die(0) when lifes run out and die(1) when enough pictures are asked. The meaning lives only in the nearby Debug.Log text. I want every call site to pass GOOD_BAD.BAD or GOOD_BAD.GOOD, which lives in the EduUtils namespace, so each script needs a using EduUtils. Comments that name die(1) or die(0) should name the enum value too. I am not changing the flow: the bad sound still plays after die on the last life, and _asked still counts up to _toAsk.

Swapping values at the call sites only pays off if die in FendeTo_MainGameScript takes the enum and not an int. That signature still needs a look, and so does any override or other caller. Otherwise a leftover die(0) somewhere would still compile quietly. A test should confirm that running out of lifes reports a loss and that finishing reports a win.